Every DAQmx conversion routine that builds a terminal mapping sizes its list with a bare literal 16. This file has five read conversions that do this, and many sibling conversion files do the same. The literal is the number of connector slots that GetTerminalIndex is expected to address, but nothing in the code ties the two together. If the slot count ever changes, or someone adds a conversion and guesses the size wrong, mappings will silently end up the wrong length. The fix is to make the slot count one named value shared by every conversion, with no behavioural change.

Each ConfigureMethodCallAsync in this file starts the same way. It builds the mapping as a List<string> wrapped around a new string array of 16, so every slot begins as null. Then it looks up terminals by hotspot, for example SMPoint(0, 5), and writes each TerminalIdentifier into mapping at DAQmxConversionHelpers.GetTerminalIndex of that point. The comments already state the contract: GetTerminalIndex must return 0 to 15, or the indexer throws ArgumentOutOfRangeException, and slots left unassigned stay null. The width of the list and the range of the index function are the same fact, yet that fact is written as a literal in nineteen places across the conversion files.

The cleanest home for the count is next to GetTerminalIndex, on DAQmxConversionHelpers, as DAQmxTerminalCount. Each mapping is then constructed with new string[DAQmxConversionHelpers.DAQmxTerminalCount]. I considered a private constant in each file, but that keeps the duplication and the drift risk. A shared helper that returns a pre-sized list would also work, but it changes the call shape in every file, and the persistedTerminalMapping, terminalNames and mappings variants differ in style. Swapping only the array size keeps the edit mechanical and easy to review. The helper class probably needs the new constant defined as 16, which still needs adding and a look.

The value must stay exactly 16 so that nothing changes at runtime. The list length, the null defaults for unassigned slots and the existing NullReferenceException when FirstOrDefault finds no terminal all stay the same. I am not touching those null lookups; this change only names the size. Several comments still say "Sixteen slots", and they remain accurate. The sibling conversion files get the same replacement, and I should search for any remaining new string[16] so none are missed.

For tests, it is worth asserting that DAQmxTerminalCount equals 16 and that each conversion's mapping has that length. A test should also check that GetTerminalIndex returns values in the range 0 up to but not including DAQmxTerminalCount for every hotspot these routines use. That pins the coupling the constant is meant to express.